The tracer UI code in the Oblarel.Triangle.Gameplay.UI namespace has needless clutter. `Trace` uses a throwaway temporary variable, and `Refresh` compares its result against an extra flag that is always true. I want both cleaned up so they read plainly, with no change in how tracers are added or when the UI is shown or hidden.

Right now `Trace` builds a tracer with `CreateTracer(_target)`, puts it in a local `temp`, adds it to `tracers`, and then calls `Refresh`. The local does nothing, so I can pass the result of `CreateTracer` straight to `tracers.Add`. In `Refresh`, `to_be_enough` is set to true and never changed. That makes `result == to_be_enough` the same as `result`. Since the `result == false` branch has already called `Hide()`, the `else` branch can just test `result` and call `Show()`. I am keeping the if/else-if shape instead of merging it into one ternary, so the diff stays small and easy to read.

The outcome does not change. When any tracer is in `Tracer.State.Activate`, the UI shows. Otherwise it hides. A test should check that both cases still hold, including an empty tracer list, which should hide. It should also check that `Trace` adds exactly one tracer and still triggers a refresh.